Vector printing, which is how publishing prints (no status dialog), fails or never sends a job under Mono. After the device has drawn, the printer's graphics stay locked. When the print ends without the status dialog, the end-of-print step runs twice and the job fails. Because of this, the print tests can only cover raster printing with the status dialog. Publishing-style vector printing should produce a real job on the chosen paper, and a test should pin it down.

Right now the vector branch of the print-page handler takes the device context with ev.Graphics.GetHdc, hands it to m_pPrinterDevice as "WindowHDC" and calls update(). It never releases the handle, so ev.Graphics stays locked for the rest of the page. Under Mono that probably stops the page from completing. The fix is to call ReleaseHdc once update() has returned. In the cleanup block, PrintController.OnEndPrint is called a second time with Cancel set so that the status dialog closes even after an exception. Any controller other than the status dialog has already ended at that point, so a second end breaks the print. I'll limit that extra call to MyPrintControllerWithStatusDialog, which is the only controller that needs it. I'm not changing the cleanup of the views or of the device.

The test helper in the test file always prints as a raster with the status dialog. Its comment explains that this is because of the two failures above. I'll give it an optional asPublishing flag, pass it as the publishing argument and its negation as the status-dialog argument, and update the comment. DocumentIsPrintedOnItsSheet then goes through the publishing path. It should check that the print succeeds, that one job reaches the loopback printer, that the paper is A4, and that no dialog appears. The other tests keep the raster default.